The loop in PlayerLevelIncreasedDialog that finds the blueprint factory unlocked at the new player level uses a numbered local name, buildingTemplate2. It sits beside buildingTemplate and is easy to confuse with it. Rename it to say what it holds, without changing behaviour.

The loop walks buildings and, for each entry, checks three things: that its type is BuildingType.BlueprintFactory, that its requirement is a non-null PlayerLevelRequirement, and that its minPlayerLevel equals newLevel.level. On the first match it assigns the entry to the outer buildingTemplate and breaks. The loop-local is called buildingTemplate2, which differs from the result variable only by a digit. A reader then has to track which one is the iteration value and which is the found result. Calling it candidate makes its role plain: it is the element under test, and buildingTemplate stays the chosen result. I keep the loop as it is rather than folding it into a query, so the break-on-first-match behaviour stays obviously unchanged.

This is a pure rename inside the loop body. The conditions, the cast, the early break and the assignment stay the same. The same kind of cleanup of numbered locals is going into StoredResources, PlayerStats and ProjectileViewComponent. No new test is needed. Existing coverage, if any, should still show that the factory whose minPlayerLevel equals the new level is the one picked.